In the theme editor, deleting a theme removes its file from disk straight away. Pressing Cancel afterwards does not bring the theme back, even though Cancel restores every other edit, such as colour changes. A delete should behave like any other edit. It should stay pending until OK or Apply, Cancel should leave the theme and its file in place, and Apply should become enabled after a delete so the user can commit it.

The delete handler takes the selected theme from `_GetSelectedTheme()`, removes it from `_themeMgr`, and calls `deletewin.DeleteFile()` at once. The in-memory list comes back on Cancel from `_originalThemeList`, but the file is already gone, so the two no longer match. The delete also never sets `_themesAreDirty`, which means `ApplyChangesUpdateHandler` leaves Apply disabled after a delete-only edit. I will keep the removed themes in a new `_deletedThemes` list and mark the form dirty. `_SaveChangesToThemeList` will delete their files and then clear the list. Cancel probably needs to clear it as well, or I need to confirm that the form always closes on Cancel so the list is thrown away with it.

Order inside the save matters. If a user deletes "Water" and then renames another theme to "Water", both themes share a file name. Deleting after the `Save()` loop would remove the file that was just written. So deletions run before the loop. I clear the list before that loop, so a second Apply does not delete files again. The existing Cancel test should grow to select "Water", confirm the delete prompt, and press Cancel. It should then check that `Mgr.GetTheme("Water")` is not null and that the "Water" file still exists.